GetZombieStatsNode does not compile. Its static constructor and its accessors use cached native field and method handles, and the per-type store for GetPortValue is missing its cached pointer, but none of these are declared. The same fault shows up in the sibling event-node bindings. This class should build again so its stat, inputs and outputs fields and its methods can reach the native class.

Right now the static constructor of GetZombieStatsNode sets the class pointer through IL2CPP.GetIl2CppClass, and the lookups that follow, plus the members that use them, assign and read NativeFieldInfoPtr_stat, _inputs and _outputs. They also use the method handles for GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI lambda (_ShowEditorUI_b__6_0 taking EventZombieStat). None of those fields exist on the class. The nested MethodInfoStoreGeneric_GetPortValue_..._T_0<T> has a static constructor that resolves a handle once per closed T, but that type has no field to keep the result in. The fix is to declare the nine handles as private static readonly IntPtr just above the static constructor. A static readonly field can be assigned in the class's own static constructor, which is where they are set now. I will also give the nested store an internal static IntPtr Pointer so the outer GetPortValue can read it.

Making the handles readonly, not writable statics, matches their set-once use. It also fits the same declarations the other node bindings get: ToolTypeValueNode, BulletTypeValueNode, OnWorldPlantEffectNode, ChangeEventMapNode and IntVariableArithmeticNode. The handle names have to match the call sites character for character. The lambda name in particular differs per class (b__6_0 here, b__7_0, b__8_0 and b__9_0 elsewhere). A check should pin down that the project builds, and that after the class is first used these handles and the per-T Pointer are non-zero.